EndAlterIndex and DropIndex declare the default for BackupFile only through the DefaultParameterValue attribute. Callers cannot simply omit the argument and rely on it being true. Both methods should let callers leave out BackupFile and get true, written in ordinary C# style like the other engine methods with defaults. Behaviour for callers that pass the flag should not change.

Both methods carry BackupFile marked with System.Runtime.InteropServices.DefaultParameterValue(true). The C# compiler probably does not treat that attribute as an optional parameter on its own without OptionalAttribute, so a call that leaves out BackupFile likely fails to compile. Any existing call sites therefore pass the flag explicitly. Rewriting the parameter as bool BackupFile = true gives a real optional parameter with the same default, and the method bodies stay as they are. I prefer this to adding OptionalAttribute next to the existing one. The same conversion is being made across the engine (CreateMaintenanceTable, GetRowForKey, InsertRow, LogVerifyMessage, OpenDatabase, BackupDatabase and others), so the code ends up consistent and readable.

BackupFile is already last in both signatures, so the optional-after-required rule holds, and the [In] markers on TableName and IndexName stay. In EndAlterIndex the ref NewIndex parameter sits before the optional one, which is allowed. A test should call DropIndex(table, index) and EndAlterIndex(table, existing, ref newIndex) with no flag and check that they behave as if true were passed, keeping the backup. Passing false should still skip it.